The implicit conversion operators on the DT wrapper types, such as Beraternummer and its siblings, are cluttered with redundant casts: the argument is cast to object before the null check, and both null and the unwrapped base values are cast to the target type. This noise is repeated across many files. The operators should read cleanly, with behaviour unchanged.

Each operator, for example the one from Beraternummer to DTLong, OMDataType or OMObject, checks object.ReferenceEquals(null, (object) inst). If inst is null it returns a null cast to the target type. Otherwise it returns inst.@base, or walks up through .Base to the requested ancestor with an explicit cast. None of those casts does anything. A class reference converts to object implicitly. In a conditional, null takes the type of the other branch. The Base chain probably already yields the declared type, or a subtype that converts implicitly, though I should confirm each Base property's return type before trusting that. So I can drop the casts and keep the same null check and the same return paths.

I'm not switching to `inst?.@base` or `is null`. Keeping ReferenceEquals avoids any user-defined equality operator and leaves the null semantics exactly as they are. The same cleanup applies to every sibling wrapper, including Geburtsdatum, whose chain is one level deeper. A test should check that a null wrapper converts to null for each target type and a non-null wrapper returns the same @base instance.